God PvP team selection and the fight it starts are not wired together. When a player opens a team to edit, the bottom hero list does not show the player's own heroes. Picking a hero for one team silently pulls it out of the other teams, though each round is fought on its own. When the match data arrives, the fight never learns which of the player's teams and which of the opponent's teams meet in each round, and the round tally is not reset. The wanted outcome is a playable three-round God PvP match.

Today the pre-team step sets curTeam, flags isSelecting, switches context.State to StatePreTeam and calls RefreshPreTeam. Nothing fills the bottom list with the player's heroes. So the page has no source for the icons the player picks from. OnClickBottom adds a hero to the team being edited only if that team is below MaxTeamHeros. Before adding, it loops over all TeamCount teams and removes the hero from each. ShowGodPvpSelect flattens the three teams into one list for BringPageGodPvpFight, sets context.State to StateMain, and does nothing else.

For the list, I'll expose a `bottom` GameObject on the page. When a team opens for editing, I take the keys of UserRolesMgr.IdDataDic as the player's heroes. I assign them in order to the DragGodPvpItem components under `bottom`, including inactive ones. Any item past the end of the hero list gets an empty string, so leftover slots clear instead of keeping a stale icon. I refill the list each time a team opens rather than once at start, because the player's roles may change between visits.

Each round's team is fought anew, so the removal loop in OnClickBottom is wrong. I'll drop it and let a hero appear in more than one team. The MaxTeamHeros cap per team still applies. I'll also update the doc comment so nobody restores the exclusivity later.

GameControl holds the player's and enemy's per-round lists: godPvpPlayerTeam1..3 and godPvpEnemyTeam1..3, plus WinRound and DefeatRound. In ShowGodPvpSelect I clear and refill the player lists from `teams`. The enemy lists come from UserDailyTaskMgr.godPvpMatchData under "team1".."team3". Each entry is a list of role dictionaries, and I take each role's id via GetString with UserRolesKey.id. The match data may be missing, or lack a key, or not hold a list. In those cases the enemy list is left empty rather than throwing. Clearing first matters: without it, a second match would append to the previous match's teams. Both round counters are reset to zero, so the rounds are counted from none. The flattened hero list passed to the countdown page stays as before.

The fight side needs a "newPvp" scene with round banners. The test harness gains that entry and a chess01_01 terrain entry so the flow can load. Tests should check three things. First, the bottom items show the heroes in IdDataDic order and clear surplus slots. Second, one hero can sit in two teams while the per-team cap still holds. Third, after ShowGodPvpSelect the six GameControl lists match the chosen teams and the match data's ids, and WinRound and DefeatRound are zero. That should hold even across a repeated match, and with a match lacking a team key.